The GEDCOM writer cannot produce levels deeper than 9: it writes a single character, so level 10 comes out as ':' and the file can no longer be read back. The level should be written in full decimal. Family Historian source notes often begin lines with a keyword such as "Publication:". Those lines should become separate source parts under that keyword, and the remaining text should stay as the note, so templates can use them. The loader tests never check lines or CR LF pairs that are split across a read buffer, so they should cover that case too.

Right now `WriteLevel` emits `(char)(level + 48)` and then a space. Its own summary admits the flaw: only one digit is produced, so level 10 becomes ':'. Deeply nested structures, for example under source citations or custom tags, can reach double-digit levels, and a ':' there corrupts the output. The reader then cannot parse it.

I'll format the number with `level.ToString(CultureInfo.InvariantCulture)` and send it through `WriteWorker(..., false)`, the same path other text takes. I'll also update the summary comment. I could special-case two digits by hand, but formatting the integer covers every level and keeps culture-specific digits out of the file. I'm not fully sure what the `false` argument controls, so I'll check it before relying on it. I'll pin the fix with a small test: writing tag "_X" at level 10 into a `MemoryStream` through `GedcomOutputStream` must give exactly "10 _X\r\n". That also checks the CR LF line ending.

On the loading side, the test helper always loads with whatever buffer `GedFile.Load` uses by default, which is probably large. So the code that joins a line across two reads, or a CR at the end of one buffer with its LF at the start of the next, is never exercised. I want the helper `Load` to take a buffer size, defaulting to 32768, and pass it on to `GedFile.Load`. That overload needs a look and probably needs adding. The main sample test should then load the sample with "\n" replaced by "\r\n" and a 16-byte buffer. All the existing assertions about indexing, linking, name splitting and dates must still hold. That includes the file that ends without TRLR, whose last record must still be finished and indexed.

For Family Historian sources, a NOTE like "Publication: London, 1901" followed by a CONT "Copied by hand" should give a "Publication" part of "London, 1901" and a "Note" part of just "Copied by hand". The keyword must be removed from the note text rather than copied into both parts. Which words count as keywords probably comes from what `AddSourceKeywordsToDocument` registers, and I'll confirm "Publication" is among them. Lines that do not start with a keyword stay in the note.

For that test I'll extend the existing source-template test file with that NOTE and CONT under S1. I'll assert both parts as a tuple, next to the check that the formatted output is "Smith, John, Parish register". That way adding parts is shown not to disturb the template fields.